Several test classes in the shared-objects test project each carry their own copy of the same setup: make a unique folder under the system temp path before each test, delete it recursively afterwards, and in some classes a small helper that writes text to a new file in that folder. The pre-processor tests, config tests and DataFinder helper DLL tests all repeat this, under different field names. Fold the temp-folder handling into one shared place so the classes stop drifting apart and new tests get a fresh folder without copying the code again. Test behaviour should stay the same.

Right now PreProcessorTests implements IDisposable itself. It holds a `_root` field set to a GUID-named path under Path.GetTempPath(). Its constructor creates that directory, and its Dispose deletes it recursively. Everything else in the class builds paths off `_root`. That includes the Destination property, MakePackage with its "source" and "packages" subfolders, the scratch configuration tests and the "plain.pak" file used to check that a non-zip fails the MD5 check. ConfigTests and DataFinderHelperDllTests do the same thing but call the field `_folder`. Both of those also define a private WriteFile helper.

I'll pull this into an abstract base class, TempFolderTests. It has a protected `_folder` field, a protected constructor that creates the directory, a public Dispose that deletes it, and a protected WriteFile. xUnit builds a new instance of the test class for each test and disposes it afterwards. Putting the setup in a base constructor and Dispose therefore keeps each test's lifecycle as it is now. I choose inheritance over an xUnit class fixture because a fixture is shared across every test in the class, and these tests rely on getting a fresh folder each time. A plain helper object that each class creates and disposes would work too, but it would still leave the IDisposable boilerplate in every class.

For PreProcessorTests I drop the constructor, Dispose and `_root`, and rename every `_root` use to `_folder`. Using the same name as the other two classes keeps them consistent. The rename has to be complete, so I'll search the file for any remaining `_root` reference before building. DataFinderHelperDllTests keeps its own constructor because it writes the registry binDir value. The base constructor runs first, so `_folder` already exists by the time that code runs. The two WriteFile helpers are slightly different: the ConfigTests version adds a ".json" extension and the DataFinderHelperDllTests version doesn't. The shared one will use the bare GUID name. I should check that nothing in ConfigTests depends on the extension, for example a loader that looks at it.

There are edge cases. If a test still has a handle open on a file in the folder, the recursive delete will fail. That was true before and the change doesn't make it better or worse. Any class that needs extra cleanup, such as the registry key in the DLL tests, would now have to override Dispose or hook into it. Dispose on the base isn't virtual, so I'll check whether anything there currently cleans up the registry. I think it doesn't, but it's worth confirming.

No new tests are needed, because this is a refactor. The existing suites are the check: the scratch config round trip, package creation and the MD5 failure paths should all pass without any change to their assertions. A good sign the lifecycle still works is that temp directories don't pile up after a run.